On the open hardware order lines screen, double-clicking a line that has already been partly received shows the "cannot update, partial quantity received" warning. The edit screen then opens anyway. Such a line should only show the warning and stay unedited, so partly received lines cannot be changed.

In frmSeeHOpenLines, DataGridView1_CellDoubleClick checks whether the current row's sumQty cell is non-empty and, if so, calls CMsgBox with the refusal message. Nothing stops the handler after that. It goes on to create frmEditOneOH, set OHLineID from the row and call databind, so the user sees the refusal and then gets the editor anyway. The guard only warns and never blocks.

The smallest fix is to leave the handler right after the message on the same single-line If, with ": Exit Sub". The existing style stays, and the rest of the handler is untouched. Rows with an empty sumQty still open the editor as before. A test should double-click a partly received line (N100 in the browse fixtures) and assert that no frmEditOneOH opens. It should also check that a line with nothing received still opens the editor.